Clicking the loot button in the test scene does nothing. Its Button has no listener, so tests have to call bonusLoot.onCollected directly to open the bonus choice. The button should work when clicked, as it does in the game, so tests exercise the real click path.

In the scene setup, ui.lootButton gets a bare Button component and nothing is wired to it. Because of that, the loot tests in this file and the card-mode test reach the bonus offer with "call lootButton(Clone) bonusLoot.onCollected". That skips the click, so a broken wiring would never show up. Clones of the toggle prefabs already have their inspector-style listener rebuilt by OnToggle, which binds a Toggle's onValueChanged to a named method on the clone's own component. I'd rather generalize that helper than write a second one for buttons. It can hold a Selectable instead of a Toggle. Awake then branches: a Toggle keeps its onValueChanged hookup, and anything else is treated as a Button, whose onClick gets the same reflective call.

The cast to Button will probably throw for any other Selectable, which is fine for now. The tests switch to "click lootButton(Clone)". They should still pin down three bonus cards, bonusAvaliable and enhancedBonusAvaliable dropping to 0, tier-6 offers in STS mode, and no host errors.